The `GetPropertyValue` overrides across the V4xx implementation classes still declare `found` as an out parameter. The base signature now takes it by reference. These classes must match the base again so the domain model builds and property lookup by name keeps working.

Right now this override declares `GetPropertyValue(string propertyName, out bool found)`. It passes `out found` to the base, returns the base's value if `found` is set, and otherwise checks its own names such as "VariationPoint". The base declaration probably now takes `ref bool found`. If so, an override with `out` no longer matches it and the code won't compile. The same mismatch shows up in many sibling classes, so the fix is the same two-token change everywhere: declare the parameter as `ref` and forward it with `ref`. I'm keeping the existing order, where the base class answers first. Wrapping the call in a new helper wouldn't fit how the family is written.

With `ref`, `found` is no longer set on every path automatically. Callers now have to initialize it before the call. Whether the base resets it to false for unknown names still needs a look, because this override relies on that when it falls through. A test should show three things: an inherited name still resolves through the base, a local name like "VariationPoint" returns its value with `found` true, and an unknown name returns null with `found` false.